Across the HMI screens, every call to CreateStaticTable casts LocalHMIForm._dbConnection to Connection first. The same applies to a few other redundant casts such as (int)1 and (int)ii. These casts add noise and tie each call site to one concrete connection type. The code should read cleanly and behave exactly as it does now.

In this file the constructor reads cycle_event, temperature_program and pressure_program once each. Each read goes through ((Connection)LocalHMIForm._dbConnection).CreateStaticTable. Other screens repeat the same cast, sometimes with the fully qualified Siemens.MelveTra.GC.DbAccess.Connection. Since the cast can simply be dropped, the declared type of _dbConnection probably already exposes CreateStaticTable, which makes the cast redundant. I should confirm that in the field's declaration. If that type only has CreateStaticTable as an interface member, I also need to check that no call site depends on a Connection-specific overload.

I'll remove the cast here and at every other site rather than wrapping it in a helper. A helper would still hide the same redundancy. The casts to int on values that are already int, like _lcdScalingFactor, go too. Nothing in the behaviour should change: the same SQL runs and the same tables load at the same moments. A build plus a smoke test that these screens still fill their grids and lists is enough.